The module-to-packet conversion code is hard to read because of odd local names like C_code and single-use temporaries for Base64-decoded canvases. This should be tidied so readers can follow what each field holds. The packet contents and failure behaviour must not change.

In this file the currency block reads CurrencyCode into a variable called C_code, stores it, and passes it to TextForm.GetCurrencyName. The canvas block decodes a non-empty TheCanvas string with System.Convert.FromBase64String into a temporary array `a`, then assigns it to p["TheCanvas"]. Both work, but the names tell the reader nothing. The sibling converters have the same pattern and are getting the same cleanup: clearer local names, and the decoded array assigned directly.

I will rename C_code to code and inline the FromBase64String call into the assignment. Nothing about behaviour moves. An empty canvas still leaves TheCanvas unset, invalid Base64 still throws, and the currency name is still looked up from the same code. I am not restructuring anything beyond that. A test should confirm that an empty canvas produces no TheCanvas key, a valid string decodes to the expected bytes, and invalid text throws. The CurrencyCode and CurrencyName pair should come out unchanged.